When a frame is edited in the process view, only products and output channels that use it as their default horizontal frame are picked up. Items using it as their default vertical frame are missed, so changes to the frame never reach them. Both orientations must be found.

The code builds one criteria from the string "DefaultHorizontalFrame = ? OR DefaultVerticalFrame = ?". It reuses that criteria for an XPCollection of Product and another of OutputProfileChannel, then loops over the results. The string has two positional placeholders, but CriteriaOperator.Parse gets only one value, typedItem.Oid. The first placeholder gets the frame's Oid. The second has no value, so it probably ends up matching null or nothing useful rather than this frame. The horizontal half works, and items that use the frame only vertically drop out of both collections.

The fix is to pass typedItem.Oid a second time so each placeholder gets the same value. I could write named parameters or build GroupOperator/BinaryOperator objects by hand, but the parse-with-placeholders style is already there and one extra argument is the smallest correct change. Both collections share the criteria, so this one change fixes both. A test should pin down that a product and a channel whose only link to the frame is DefaultVerticalFrame are now included. It should also show that an item with the frame in both properties still comes back exactly once.